COM clients of the Diadoc API extension, such as 1C or VBScript, have no way today to read TORG-12 line items, and no way to receive raw document bytes through a COM-visible wrapper. They need a typed, COM-registered view of each invoice line (name, codes, quantities, price, tax, totals) and a simple content object exposing the data and its size. That way they can process waybills without parsing the protobuf or XML themselves.

The Data namespace currently exposes COM interfaces such as ICacheResult, plus a read-only list wrapper. Nothing describes a TORG-12 item, and nothing carries a byte payload across the COM boundary. I'll add an ITorg12Item interface with its own fixed Guid. I'm making every property a string rather than using numeric types. COM callers like 1C handle strings predictably, and fields such as Quantity, Price or TaxRate can be absent or formatted in ways a decimal would mangle. The implementing class and the code that fills it from a parsed TORG-12 live elsewhere and still need a check.

For raw bytes I'll add a Content class that derives from SafeComObject and implements IContent. I give it ClassInterfaceType.None with ComDefaultInterface, so callers bind only to the interface, which matches the pattern of the other COM classes. It holds the array read-only. Size has to tolerate a null array and report 0 rather than throw, and Data hands back the array as-is. IContent itself must declare Size and Data, and that declaration needs a look. A test should pin down that Content built from null reports Size 0, and that Size matches Data.Length otherwise. The new Guids must not collide with existing ones, or registration breaks.